The folder-picker activity works, but its names mislead anyone who reads it. The list click handler is called LstViewFileChooser_ItemClick, while the list it serves is lstViewFileExplorer. The result intent is called intent1. The directory being listed is f2. An array that holds only subfolders is called files. Each time someone reads this code they have to work out what these names really refer to. I want names that say what each thing is, in line with the naming cleanup going on in the other activities. Nothing the user sees should change, and the result handed back to callers should stay the same.

Today the activity opens at external storage and calls LoadDirectories on it. LstViewFileChooser_ItemClick is attached to lstViewFileExplorer.ItemClick, and the override of Finish detaches it again. DirectiorySelected builds intent1, puts currentDir under the "GetPath" extra, sets Result.Ok and finishes. Inside LoadDirectories, each entry is wrapped as f2, and f2.GetDirectories with TopDirectoryOnly fills an array called files. Its Length becomes the item count, and an ExplorerItem is added with the "directory_icon" key. Everything behaves correctly. The only problem is that the names point readers the wrong way, and "files" is the worst of them, because the array never holds files.

I am renaming, not restructuring. The handler becomes LstViewFileExplorer_ItemClick so it matches the field it belongs to. intent1 becomes intent. f2 becomes dirInfo. files becomes subDirs. I am deliberately leaving several things exactly as they are: the "GetPath" extra key and Result.Ok, because callers depend on them; the "directory_icon" key, because the click handler relies on it to decide which rows can be opened; and the count logic. On the ExplorerItem line, LastWriteTime.ToShortTimeString() already returns a string, so the extra .ToString() after it does nothing. I am dropping it, and the displayed text stays the same. I am not touching the misspelled DirectiorySelected in this pass. It is a method name, and I still need to check whether anything outside this file refers to it.

The one trap is the handler. It appears in three places: where it is declared, where it is attached in the setup code, and where it is detached in Finish. All three must name the same method. Otherwise the -= in Finish would point at a method that no longer exists. I also rename everything inside the method body in one go, so the new names are used consistently.

Since no behaviour should change, checks should fix the current behaviour in place. Tapping through folders and confirming a choice should still return the selected path under "GetPath" with Result.Ok. A folder holding some subfolders and some files should still show a count of only its immediate subfolders. The row's time text should still read the same. After Finish runs, clicking the list should no longer trigger any navigation, which confirms the handler is still detached.